The ImportExcel class exposes misspelled names in its public surface. The parsed-records property is spelled ListRegistrtors and the search-word constant is spelled FIENDWORD, and the class documentation repeats both typos. Callers such as the main form and the tests must type these misspellings. Please correct the spellings everywhere they appear so the API reads properly and is easier to find and use.

The class keeps the parsed apartment records in an ArrayList called List and returns it through a read-only property named ListRegistrtors. The word the parser looks for to find the start of a sheet's data, "этаж", is held in a public const named FIENDWORD. The method that reads one sheet passes that constant to Find and mentions it in its summary. Both names are plain typos. I am renaming them to ListRegistrators and FINDWORD. Both are public, so this breaks callers. I will not keep the old property as an obsolete alias. The known consumers are few, and carrying the misspelling forward is what I want to avoid. The main form's loop over the parsed list and the two test cases that read the property need updating in the same change. Anything else in the project that refers to either old name still needs a look. The constant's value and the parsing logic do not change.

While I am in the cell-reading helper, I will return get_Range(...).Value2 directly instead of storing it in a local first. That is a cosmetic tidy-up inside the same try block and does not alter behaviour. The existing tests are enough to pin this down. One parses a sample file and checks names, floors and flats through the renamed property. The other checks that a sheet without the find word fails to parse and leaves the list empty. Both should compile against the new names and pass unchanged.